The shared helpers for splitting a delimited string into a list and for closing a form have been moved out of the command and bar-form classes into their new owners. This file still calls them at the old locations, so it no longer lines up with the rest of the project. It should use the helpers where they now live. The nested FormControls holder should also declare every control and state field the form uses, in a steady order. Splitting the target text and closing the dialog with OK must behave exactly as before.

Today the target-parsing code builds a fresh StringCollection and calls cmdKiris.SplitStringList with the text, a comma separator and the trailing integer and char arguments. If that call returns false, AddToCollection puts the whole text in as a single entry, so "3" becomes one target. OkClick hands the form to fBar.CloseForm with its two char arguments. Both helpers are shared, general-purpose routines, and the callers in other files have already been switched to their new homes. The spacing-list reader and the name and size pickers now call App.Icons.FlagState.SplitStringList, and other helpers have moved in the same way: PolarPoint on FlagState, ShowMessage on StringTables, SetDimensionStyle on ABlock. This file is one of the places still using the old owners.

The fix is to point the two calls at the new owners: App.Icons.FlagState.SplitStringList for the split and ModifyEx.CloseForm for closing. I keep every argument exactly as it is, including the separator, the integer and char arguments and the char pair. I am not wrapping the old names in forwarding stubs. That would keep two paths alive for the same routine and hide any caller that was missed. A direct rename lets the compiler flag anything left behind.

The FormControls class is the other half. It currently groups fields by topic under short comments. It does not declare the plainer designer objects the form creates: the numbered DataGridViewTextBoxColumn fields column1 to column20, labels label2 to label7, menu items menuItem7 to menuItem12, a ToolStripSeparator, and two CKiris fields, beam4 and beam5. I want the holder to list the controls in the order the form builds them, so the initialisation code can assign each one to a declared field. Every name that callers already use must survive with the same type: mainAxisType, Caption, ElevationTextBox, toolStripButton, imageButton, AksRowCount, BarRow, showText, boolKrsTxt and the others. I collect the names the designer order does not cover under a comment saying they are what callers use beyond the fields above. The layout values the tree never sets, HasSecondLayer, LabelOffset and BandHeight, stay at the end and still default to 0 or false.

On edge cases: reordering fields in a plain class changes nothing at runtime unless something reflects over field order. That probably is not the case here, but it is worth a look. No field is given an initialiser, so every default stays the same. The split fallback matters most. The new SplitStringList has to return false in the same situations as the old one, or a single-value text like "3" would end up with an empty target list instead of one entry. DESTS is refilled from S rather than appended to, and duplicates are kept. None of that changes, because only the helper's owner moves.

Beyond this file, the remaining callers of cmdKiris.SplitStringList, fBar.CloseForm, fEtriye.GetPolarPoint, fEtriye.ShowMessageBox and PointListHelper.GetInitialPoint probably need the same treatment. The old definitions should go once nothing refers to them. cmdKiris.DecodeString and fBar.GetPoint are still used by the other callers, so they stay where they are.

A test should check that a comma list such as "1,2,2" yields three entries with the duplicate kept. It should also check that "3" still yields exactly one target. A further check is that pressing OK closes the form. Compiling against the full project confirms that every FormControls member that callers reference still exists with its expected type.